The game controller exposes the per-frame speed scale that car physics multiplies into every speed change under an unclear name, rarePalFrameRateGet. The same class also carries placeholder fields and locals such as aaaa, hhhh, aaa through ddd and sss. Nobody reading the engine's accelerate, reverse and brake code can tell what that multiplier means. This is a readability cleanup. The scale accessor and those placeholders should have names that say what they are, and every caller, the car engine included, should use the new names. Driving behaviour must stay exactly the same.

In the car engine, the accelerate, reverse and brake paths each multiply their speed change by a per-frame factor from the game controller, `script_game.rarePalFrameRateGet()`. It is used on the accelerate increment and on the reverse decrement. It also sets the reverse floor, where `speed_length` below -1.5 times the factor is clamped to that value. On the brake path it appears in both threshold comparisons and in the step added or subtracted toward zero. On the controller side the method simply returns 1.0f, next to a separate method that returns `1.0f / Time.deltaTime`. So today the factor is a constant, and every speed step is tuned per frame. The name says nothing about that, and it is unclear where it came from.

I want to rename the method to `FpsRateGet` so its role as the frame-rate scale for speed updates is obvious. I will keep it a method rather than inlining 1.0f at each call site. Inlining would lose the single place where frame-rate compensation could later be wired up. I am also not wiring it to `Time.deltaTime` now, because that would change how the car drives, and this task is only about naming. The return value must stay 1.0f.

Since this is a rename, every caller has to move with it. In this engine class that means the accelerate, reverse and brake paths. Other scripts probably call it too, so I need to search the project, because a missed call site is a compile error. In the controller I will also clean up the placeholders. `hhhh` becomes `test_rot_offset`, the yaw offset between the Test marker and the dive camera's start. The four skid-mark handles `aaa`..`ddd` become `skid_mark_0`..`skid_mark_3`, one per tyre node. `aaaa` was only ever incremented and is never read, and `sss` is set to 0 and otherwise unused, so I will delete both instead of renaming them. I should confirm nothing else, such as an inspector binding, depends on them.

There are no edge cases in behaviour. The brake logic's three branches stay intact. A speed within one step of zero still snaps to 0.0f, and the reverse clamp keeps the same -1.5f bound. A test should show that speed_length after accelerate, reverse and brake frames is identical before and after the rename. That includes the clamp at -1.5f, the snap-to-zero case, and skid marks staying continuous on each tyre.